The social tests never exercise the message inbox. Nothing checks that friends' gifts sent to the player show up in the inbox popup, that accepting a single gift removes only that row, or that accepting all of them empties the list and hides the accept-all button. I want a test that seeds the server inbox with gifts from friends and walks through taking one and then the rest, so that regressions in gift receiving get caught.

The fixture already launches the game with Launch() and drives it by sending text commands through host.Run: click, wait and show. It also has test-only helpers such as Friends, which feed canned answers into the host. For the inbox, the server-side messages have to exist before the popup opens. The host probably exposes a GiveMessage method on UnityPlayer.Host that adds an entry for a given sender, with a type and a text template. A dedicated wrapper for each host call would multiply boilerplate, so I plan one small generic Host helper instead. It finds the UnityPlayer assembly among host.Assemblies and invokes the named static method with the given arguments by reflection. Assembly and LINQ's First need their usings, which the file may already have.

The test seeds two LIFE messages, from friend1:1 and friend2:2, using the template "{from} sent you a life". It then clicks btnOpenMessage, and both rows should show the text " sent you a life", with the name blank before it. Next it receives from the first row through btnReceiveShoes and confirms in the UISystemPopup. After that one row should remain and row1 should be gone. Finally btnReceiveAll plus btnOk should leave popupMessage open with no rows and no btnReceiveAll. The short waits give the UI time to settle. The exact labels and paths should be checked against the live show output.